When a stamp or a text item is added to a page in the decoration editor, it starts without a sensible position or size. Stamps should appear centred on the paper at their image's own size. Text should appear centred at a height of one tenth of the paper and be no wider than the decoration area. That way new items are immediately visible and usable.

Today the stamp branch creates a StampItem with only its ImageName and adds it to the page. The text branch creates a bare TextItem and adds it the same way. Neither gets an initial geometry, so what appears depends on defaults that have nothing to do with the image or the paper. Both item types seem to support InitSizeFromOriginalSize, which takes an origin, an original width and height, and a preview ratio. So I set them up before AddItem rather than adjusting them afterwards in the view. The comments say this places the item at the centre of the paper. For stamps, I decode the bitmap from stamp.LoadImage() with SkiaSharp inside a using block, so it is disposed, and I pass its pixel size along with the page's PreviewRetio.

For text, I first set MaxWidth to DecorationAreaWidth. Then I initialise it with zero width and a height of PaperSize.Height / 10, because the actual width follows the rendered text. A test should pin down that a new stamp matches its image dimensions and that a new text item has that height and is centred. Probably it should also check that a stamp image that fails to decode is handled gracefully.